When the share result screen opens with a result of -2, it is supposed to start the localization download and then bring up the main menu. The main menu is requested while the screen is still loading and not yet in the window, so it does not reliably appear and the user can be left on the share screen. The main menu should appear dependably, and only once.

Today ShareResultVC's ViewDidLoad, for Result == -2, skips SaveSharingData and the share transaction, starts the localization download task and then right away builds a BaseChallengeVC from "MainMenuMGC_iPhone" and calls PresentViewController on it. At that point the view is loaded but not yet in a window. UIKit generally refuses or warns when asked to present from a controller whose view is not in the hierarchy, so the menu probably never shows up. Presenting it asynchronously from the download callback would not fix that either, since the timing still would not match the view's appearance.

My plan is to build the menu controller in ViewDidLoad, keep it in a field, and present it from ViewDidAppear after changePicture runs. I clear the field once it has been presented, because ViewDidAppear fires again whenever the menu is dismissed back to this screen, and the menu must not come back each time. Results other than -2 leave the field null, so their behaviour does not change. A test should load the screen with Result -2, make it appear twice, and check that the main menu is presented exactly once.